The mail tests never cover a customer message whose To header is a named group (for example "受付") rather than a plain mailbox. Mail addressed this way may not be matched to the customer or listed for the recipient correctly, and nothing would notice. The shared fixture should include such a message so that every test using it checks this case.

AddCustomerAndDeliver registers customer 7 (山田太郎, kokyaku@example.net). It then gives each user four messages: two from the customer, one from stranger@example.org, and one reply stored in "Sent". Every To header is a plain MailboxAddress built by Mail. Code that reads only mailbox entries from To, or assumes each entry is a mailbox, passes these tests. In real mail the recipient can sit inside a group, and that code might then skip or mishandle it.

The least disruptive fix is to leave the count, senders, subjects and timestamps alone and change only the second customer message, 問い合わせ2. I build it with Mail, clear its To list, and add a GroupAddress named 受付 that holds the same user as its only member. This keeps the earlier expectations the same. Those are probably per-customer counts and ordering by time. Now they also assert that a grouped recipient is still found. Adding a fifth message would have meant rewriting those counts. I still need to check that the assertions downstream of this fixture still expect both customer messages.